The GALBELIA purchase path only works in Android builds. When the `galbelia` setting is on in the editor or on other platforms, the item shop does not register its purchase callback, skips the initialisation request, and its purchase call does nothing, so the user gets no result. The `galbelia` setting alone should decide whether GALBELIA or the regular store handles crystal purchases, on every platform, so the flow can be used and tested outside Android.

In this file, three places check `TSingleton<SettingsMgr>.jcu.settings.galbelia`: the `me_purchase_callback` registration, the initialisation request, and `GALBELIAMgr.Purchase(_index)`. Each GALBELIA branch sits inside `#if UNITY_ANDROID`. On any other target the branch compiles to nothing. The setting still sends control there and skips the `else` store path, so nothing happens. The same guard is repeated across the app-pause handler, the age-register window, the monthly-purchase checks and the buy-crystal window. In the age-register detach code, the guard wraps the `if` but leaves the `else` outside it, which probably does not even compile off Android. I'll drop the platform guards everywhere and leave the runtime flag as the only switch. The `// << GALBELIA` / `// >> GALBELIA` markers stay as plain comments so the blocks are still easy to find.

I could add a platform check to the `if` instead. That keeps two switches that can disagree, though, and register and detach sites that are guarded differently are how a handler gets left attached. `GALBELIAMgr` and its types must then compile on every platform. That still needs a look, and so does how the manager behaves outside Android. The buy-crystal window's move to `_products` and `_point` belongs to that same work. A test should check two things on a non-Android target. With `galbelia` on, `me_purchase_callback` is registered and `Purchase` is called. With it off, the regular store path runs unchanged.